The e-Belge client's send path no longer matches the result records it uses. It still reads properties the access result does not have, and it builds service results with outdated arguments. It needs to compile against the current records again. Successful replies, including the 404-mapped "not found" case, should also carry the HTTP status and raw body, just as failures already can.

The generic send method in EBelgeClient calls AuthenticateAsync and then tests access.Success. On failure it forwards access.Message and access.Retry, and on success it uses access.Jeton for the Bearer header. EBelgeAccessResult is a record built from Token, Error, a retry flag and Reason. Its own comment says Token is always null on failure and that callers should test Error, not Token. So the check becomes access.Error is not null, and the header uses access.Token. The retry flag is read as access.Retryable; I still need to confirm that is the record's property name. Error is only null on success, so the Error check also means Token is set when the header is built.

EBelgeResult<T>.Ok now requires status and raw, and Fail now takes reason third, ahead of the optional status and raw. With that order, the auth-failure call Fail(access.Error, access.Retryable, access.Reason) puts reason in the right slot. Both Ok sites, the 404 notFound() fallback and the normal read(data) path, get status and raw. I still need to check the other Fail calls in this method, such as the one for the missing data field, against the new parameter order. A test should check that a 404 with a notFound mapper returns Ok with status 404 and the raw body. It should also check that a failed login surfaces its reason and retry flag, and sends no request.